The paged scroll panel misbehaves in a few ways. Paging buttons and jump-to-page calls that arrive while a snap animation is still running do not cancel it, so two animations end up fighting over the scroll position and it jitters or lands on the wrong page. When the panel is vertical, a flick does not advance to the next or previous page, because the swipe check only looks at horizontal movement. Asking for the current page before the page width is known can divide by zero. Snapping should be reliable in both orientations.

Today the entry points that move the panel (ScrollToScreen, the next and previous page helpers, OnBeginDrag and the end-of-drag handler) start the snap with StartCoroutine(SnapRect()), try to stop an earlier one with StopCoroutine(SnapRect()), or both. That stop call creates a brand new enumerator and asks Unity to stop it. That enumerator was never started, so nothing is cancelled. The earlier SnapRect keeps running while a new one starts, and both lerp the normalized position toward their own targets. That explains the jitter and the wrong landing page when the user taps quickly or starts dragging during a snap.

The usual fix is to keep the Coroutine handle that StartCoroutine returns and stop that handle. I'm adding a single snapRoutine field, assigning it at every StartCoroutine(SnapRect()) site, and replacing each StopCoroutine(SnapRect()) with a null-checked StopCoroutine(snapRoutine). I could instead stop by method-name string, or use StopAllCoroutines. The string form is weaker and harder to trace. StopAllCoroutines would also kill any other coroutines this MonoBehaviour runs, and I'd rather not assume it runs none. One field is enough, because only one snap should be live at a time. A handle left over from a coroutine that already finished is probably harmless to stop, but I'll check that against the Unity version in use. In ScrollToScreen the start only happens when activeInHierarchy is true, so the handle may stay at its old value. The null check covers that only while the handle was never set.

The second bug is inside SnapRect. When jumpTo is negative (a free drag), it computes target from startNormal / delta. It then decides whether to advance a page by comparing deltax against scrollDeltaToSnapNext, and uses the sign of deltax to pick the direction. For a vertical panel, deltax is probably near zero, so a real swipe never counts as a page flip and the panel just rounds back to the nearest page. I'll pick dragDelta from deltax or deltay based on direction and use it for both the threshold and the sign. I'm keeping the sign convention as it is (negative moves forward) for vertical too. Whether that matches the feel of vertical swipes depends on how deltay is accumulated in OnDrag, and I still need to look at that. If it's inverted, it needs its own fix rather than a guess here.

Third, ActualPosition and ScreenActual divide the normalized position by delta. If delta is zero, before the page count is set up or with only one page depending on how delta is computed, the float division gives infinity or NaN, and Mathf.RoundToInt turns that into a nonsense int. Both methods will return 0 when delta is zero. SnapRect has the same division for the drag case. Its callers only start it when screens > 1 or a valid page is requested, so it's probably guarded already, but I'll check how delta is derived from screens.

Nothing outside the class has to change. The public methods keep their signatures and return types. The call to player.ShowPags stays where it is.

Tests should cover these cases. Calling the next-page helper twice in quick succession ends exactly on the second target, with only one snap running. Starting a drag mid-snap stops the animation immediately. On a vertical panel, a drag past scrollDeltaToSnapNext moves one page, and a small drag returns to the page it started on. Calling ScreenActual and ActualPosition with delta zero returns 0 and does not throw.